When two or more connected members sit at essentially the same distance from a frame's start or end point, frame generation keeps only some of them, depending on the order it meets them. A member at exactly the same distance as the current closest one is dropped. So is one that is equal within tolerance but numerically a hair larger. Tied members should all be kept no matter which way the tiny difference falls or which comes first, so the generated frames connect to every equally close member.

Inside the loop over connected elements, each member's distance from the start point and from the end point is compared against the running minimum, startDistance or endDistance. The outer test admits a member only when its distance is strictly less than the minimum. The inner test then clears the list when the new distance is clearly smaller and not equal within DoubleUtilities.IsDoublesEqual. As a result, a near-tie is accepted only when it is numerically smaller. An exact tie fails the strict comparison entirely, and so does a member a fraction larger but within tolerance. The outcome depends on iteration order: 0.19999 followed by 0.2000 keeps only the first, while the reverse order keeps both.

I want the outer test to also accept a distance equal within tolerance. The inner test already separates a clear new minimum, which restarts the list, from a tie, which appends. A clearly larger distance still fails both parts and is ignored. Once larger near-ties get in, assigning the new distance straight to startDistance would raise the reference value. So I take Math.Min of the current and new distances, which keeps the minimum from rising. The end-point branch gets the identical treatment, and the comment above the block should stop saying that only numerically smaller members are added.

Tests should cover several cases. Two members at exactly the same distance must both be kept. Members at 0.2000 and 0.19999 must both be kept in either order. A clearly closer member must replace the earlier list. A clearly farther member must leave the list unchanged. Each case should run for both start and end.